When the out-of-process printer host dies partway through a command, the operations it was running just disappear. Their callers never hear back, and a download's temporary copies stay on disk. Each of these operations should instead finish as a failure, so callers can carry on and the next command runs.

Right now OnProcessTerminated holds the lock on _outstandingCallbacks, collects the Guids of the operations that belong to the dead process, and removes them. Nothing else happens. The handler never runs, so the cleanup that Complete normally drives (removing a download's temporary copies) is skipped. Compl is never signalled either, so whoever waits on the command waits forever. I'll keep the OutstandingOperation entries as I remove them. After the lock is released, I'll run each handler with a failed DriverResult and then signal completion with CmdStatus.Failed(). Doing this outside the lock matters because a handler could re-enter and take the lock again. The result's SystemProperties, PropertyBag and Configuration should be empty arrays, not null, so the handlers can walk them the same way they walk a real result.

One DriverResult can be shared by all of them, since it only describes the failure. A test should kill the host while a poll is blocked inside it. It should check that the command ends, and that a later command starts a fresh host and succeeds.